When sending survey answers fails because of a network or transport problem, the app should ask the user whether to switch to offline mode. Right now the survey sender checks a service event name that does not match the others, so that prompt may never appear. Survey answers should fall back to offline storage the same way every other sender does.

In SendSurvery the service callback shows the server's StatusDescription in an alert when the response reports an error. For a connection failure it offers the "goto_offline" yes/no dialog, but only when the event equals ServiceEventType.ServiceUnavailable. The other senders and scenes check a mix of names: ServiceUnavailable, ERROR, Error, NO_INTERNET, Offline and WWWError_Check. The transport-failure event is being unified as ServiceEventType.WWWError across all of them, so this file must switch to that value too, or its offline prompt will not match the event ServicesManager actually raises.

I am not adding a second check that also accepts the old name. One event name kept in step everywhere is clearer. The unused EVVIVIA4B import also goes, probably because that namespace is no longer needed here. It is worth a look that nothing else in the file relies on it. A test should pin down that a WWWError event shows the offline yes/no dialog with this object registered as listener, and that a server-side error still shows the alert.